Two price service bugs need fixing. Looking up a product's price for a store that has no B2C price list crashes with a null dereference. It should fall back to the default "B2C" list, the same as when the store's list has no row for the product, and return 0 if that list has no row either. Separately, saving a price without a UnitPrice stores 1 but then reports failure (null) to the caller, even though the save went through. It should report success with the price that was stored. An unknown store can keep its current behaviour for now.

In GetByIdAndStoreAsync the code fetches the first B2CPriceLists row for the store and immediately reads b2cPriceLists.PriceListId.PriceListId. When the store has no B2C list, FirstOrDefaultAsync returns null and that read throws, so the fallback to defaultB2CPriceList never runs. The fallback already triggers whenever priceListDetail is null, so the simplest fix is to let a missing store list produce a null priceListDetail. I'll make the id nullable via null-propagation and skip the detail query when it is null, leaving the rest of the resolution order untouched. I'm not guarding storeCode or an unknown store here. That still dereferences null further down, so the summary comment needs updating to say only an unknown store ends that way. The comment about the fallback needing the "B2C" list to exist still holds.

In the save path, details.Price is set from input.UnitPrice.GetValueOrDefault(1) and committed. The returned DTO then reads input.UnitPrice.Value, which throws when UnitPrice is null. Going by the existing comment, the caller ends up with null after the commit has run. Returning details.Price instead of re-reading the input makes the reply match what was persisted, covering both the defaulted and the explicit case. This is better than repeating GetValueOrDefault(1) in the return, because the stored value becomes the single source. The stale comment describing the throw has to be replaced.

Tests should pin down several cases: a store with no B2C list but a product row in the default list returns the default price, and one with neither returns 0. A store whose own list has the row still wins over the default. Saving with a null UnitPrice returns a DTO with Price 1, and an explicit price round-trips.